The hand-written InitializeComponent methods in the UIElements dialogs (the "confirm latest version" box, the About box, the logging settings dialog, the upgrade prompt and others) use a different style from what the Windows Forms designer writes. Member accesses are unqualified, and event handlers are hooked up with method-group syntax. We want these methods to look exactly like designer output, with explicit this-qualified members and explicit EventHandler construction for Click events. That way the files read consistently, open cleanly in the designer, and don't churn when someone edits them there. The dialogs' layout and behavior must stay exactly the same.

In the confirm-latest-version dialog, InitializeComponent builds labelMessage and buttonOK. It sets their names, texts, locations and sizes, and wires buttonOK.Click to buttonOK_Click with the short method-group form. It also sets the form's own properties (Name, Text, ClientSize 274 by 90, FixedDialog border, no maximize or minimize box, not in taskbar, centered on screen, buttonOK as both AcceptButton and CancelButton) without any qualifier. The code compiles and works. It just doesn't match the shape the WinForms designer generates. The sibling dialogs in this namespace share the same style gap, so the same fix applies everywhere.

The need is stylistic consistency with designer-generated code. Designer output qualifies every field and inherited form member with this, and it subscribes events via new System.EventHandler(this.handler). I'm matching that exactly and not adopting some other convention, such as an editorconfig rule that removes this. The goal is that a round trip through the designer produces no spurious changes. Since the designer is the tool that would regenerate these methods, its format is the one to standardize on.

This is purely syntactic. Qualifying with this doesn't change name resolution here, because there are no locals or parameters shadowing labelMessage, buttonOK or the form properties. The explicit EventHandler construction compiles to the same delegate as the method group, so buttonOK_Click keeps its current signature. Every value stays the same: coordinates, sizes, TabIndex, the text sources from UIElementsTexts and GlobalTexts, and the ordering of SuspendLayout, Controls.Add, ResumeLayout(false) and PerformLayout. I'll also reference Font through this in the About box, where the product-name label derives its bold font from the form's font family. The other dialogs in UIElements get the same treatment, including Click handlers such as buttonViewLog_Click, buttonUpgradeNow_Click and buttonLater_Click. Any remaining dialogs still need a look to make sure none are missed.

There isn't much behavior to test. A useful check is that each dialog still constructs and lays out identically: same control names, locations, sizes and tab order, and the same accept and cancel buttons. Clicking OK should still invoke the handler exactly once, which confirms the delegate wiring didn't double-subscribe. Opening each form in the designer and saving it should produce no further edits.